The perk shop controller has some small readability problems. Tier costs are cast to int before they go into the list of purchase costs, and a comment claims this truncates fractional costs such as 12.9 down to 12. That does not match how the cost is probably declared, so it misleads anyone who reads it. The loop variables captured by the purchase and level-up button listeners are named `weirdIndex`, which says nothing about what they hold. I want this tidied up without changing behaviour, so the shop code reads honestly. This is part of a wider naming cleanup across the UI controllers.

In both the new-stage purchase path and the screen-open path, the controller looks up each `PerkModel` for a `PerkData` and adds `(int)m.m_Tier.m_Cost` to a `List<int>`. The first site carries a comment about display truncation. If `m_Cost` is already an `int`, the cast does nothing and the comment describes behaviour that cannot happen. I will drop both casts and the comment. I will not reword the comment, because keeping a stale explanation is worse than having none. I still need to confirm the declared type of `m_Cost` on the tier. The compiler settles it anyway: `List<int>.Add` will not take a float or double without an explicit conversion. So if the build succeeds without the casts, the values passed are exactly what was passed before.

The lambda captures in the two listener loops copy `i` into a local so that each closure gets its own index instead of the shared loop variable. That copy is required and stays. Only its name changes, to `perkIndex`, in both the `purchasedPerks` and `perksForSale` loops. The handlers `OnPerkLevelupClicked` and `OnPerkPurchased` receive the same values as before. The surrounding enable-state calls, `SetPurchasedEnabled` and `SetSellingEnabled`, are untouched.

Other controllers get the same kind of sweep, mostly renames and unneeded casts. In this file, though, I am keeping the scope to the casts, the misleading comment and the capture name. Apart from a successful build, a test should check that `SetPerksForSale` receives costs equal to each tier's `m_Cost`. It should also check that clicking the button at position n invokes the purchase or level-up handler with index n, so the capture keeps working after the rename.